The helper in LocalModelRuntime that picks the encoder and model server ports is named just `Port()`. That name reads like a getter for one fixed port, not like a call that asks the OS for a new free loopback port each time. I want it renamed so that readers of the supervisor start-up code can see what it does. Behaviour must not change.

Today the private static `Port()` binds a listener on port 0 so the OS picks a free loopback port, then releases it so the child process can bind it. The supervisor start-up path calls it twice, for `encoderPort` and `apiPort`, and keeps calling it in a loop until the two differ. Those values then fill `EncoderUrl` and `ModelUrl`. At the call sites, `Port()` looks like it returns a known, fixed port, which is confusing. The redraw loop looks odd unless you already know every call gives a fresh number. Renaming it to `FreeLoopbackPort()` makes the loop's purpose clear without any other change.

I'm renaming it rather than adding a longer comment at each call site, because the name is what readers see every time. This is a pure rename of a private member. All the callers in this class get updated, and the body and the port-0 comment stay the same. Since the method is private, other code probably does not reference it, but I'll still search the project. No new test is needed beyond checking that the build passes and the two ports still differ.